When a treasure stage is entered from Lua, it starts with no item rewards, because nothing is passed for them. The stage's loot should come from the stage row's lootEntry, so that its waves drop the rewards the data describes.

Today LuaHelp.EnterTreasureStage hands Player.mainPlayer.EnterTreasureStage a null reward list. Any treasure or exp stage entered through Lua therefore has no item rewards for its waves to share out. The only way to get loot is to pass reward ids in directly, which is what the existing test does. The data is already there: the stage template row has a lootEntry. So I look up the stage with TemplateLuaData.GetStageTemplateData, turn its lootEntry into reward entries with LootTemplateData.GetLootRewards, and pass those through. Lua numbers come back as doubles, so the value needs a cast. If the stage row is missing, I keep passing null, as the code does now.

LevelPvE also has to change. A reward entry now names a reward group, and each row of that group becomes one item reward. So it should expand the group with RewardTemplateData.GetRewards instead of treating the entry as a single template. A test should enter stage 1001 through Lua. It should then assert the resulting leftItemRewards: stage 1001's loot gives groups 100 and 200, which should come to six rewards, the first being 500 of item 1.